The debug rocket-start slider and several other scripts carry redundant code: a needless cast, throwaway initial assignments, ToString calls on strings, and temporary variables that only feed a string. This makes them harder to read. The code should be tidied with gameplay, links and debug tools behaving exactly as before.

In TmpDebugRocketStart the slider call casts currentValue to float before passing it to GUI.HorizontalSlider. The result is cast back with (int), so currentValue is probably an int. C# converts int to float implicitly, so the inner cast is noise. I'm dropping it and keeping the outer (int), since the slider returns a float and assigning it still needs the truncation. The range stays 0 to 98, matching the d-pad clamp noted in the comment. Every value in that range is exact as a float, so nothing changes at runtime.

The same sweep covers the other scripts. I'm removing the repeated defaultColor read in ButtonHelper and folding the throwaway initial assignments for URLs and speeds into single declarations. In GDPRManagerScript the url check compares strings directly instead of calling ToString, and in Rocket the explosion names are written as literals instead of being built through a num variable. The random branch keeps Random.Range(1, 4). Any check should confirm that the slider still sets values between 0 and 98 and that the same pool names and links are used.